The racing menu footer setup no longer compiles. Its anchor and text-alignment values still use the old mixed-case enum names (Center, Bottom, Left), while the engine's alignment and anchor enums now use upper-case member names, as existing RIGHT usages already do elsewhere. The footer should build again and keep the same bottom-centred placement and left, vertically centred title.

The footer container gets HorizontalAnchor.Center and VerticalAnchor.Bottom relative to its parent. Its title text gets TextFormatAlign.Left and TextFormatVAlign.Center. These mixed-case members probably no longer exist, because elsewhere TextFormatAlign.RIGHT is already written in upper case. I want to rename the references and leave the layout values alone. Keeping the old names through aliases in the engine would mean two spellings for each value, so I'm only updating the call sites. The same rename is going through other menu files at the same time: the trials race card, the rewards component, the event menu back button, and others.

One detail needs checking. The other files change vertical text centring to TextFormatVAlign.MIDDLE, but here I'm writing TextFormatVAlign.CENTER. I need to confirm that TextFormatVAlign really has a CENTER member and that it centres text the same way MIDDLE does. If it doesn't, this should use MIDDLE like the other files. A clean build is the main test. After that, a visual check should confirm the footer still sits at the bottom centre and its title stays left-aligned and vertically centred at its Y and margin offset.